Serial code campaigns can grant several rewards, but the campaign's reward_list is not kept as a list. Each entity_id, entity_type and quantity is read straight off the list value, so the detail popup cannot show the rewards properly. The popup should receive the campaign's full reward list as the server sends it.

In SerialCodeScene, the loop over the campaign's parameters converts each field into setValue. For "reward_list" it builds a Dictionary with entity_id, entity_type and quantity, indexing param.Value directly as if it were one object, and wraps the result in a JsonParse. The value is a list of reward entries, so those lookups target the wrong level. Even if they resolved, the result would hold at most one reward. The detail popup needs every entry.

The simplest fix is to stop rebuilding the value and store param.Value.value, the underlying list, unchanged, much as other fields store their raw or converted value. I would rather not loop and rebuild each element into a new dictionary, because the popup can read the elements directly. I still need to check that whatever reads setValue for reward_list expects a list and not a JsonParse object. A test should cover a campaign with several rewards and one with an empty list, and confirm that all entries reach the popup in order.